When explorer bar items are saved in a form through the designer, the generated code needs to create each item in a single call with every property filled in. Today an item can only be created empty and then set property by property. Designer-written forms need a way to build complete items in that single call.

Right now DXExplorerBarItem has only the parameterless constructor. It takes its font from the default style through the Font property, so the item starts out in the style's normal font. That leaves the designer nothing that builds a whole item in one expression. I want a constructor that takes key, text, image, bounds, description, font, style, tag and enabled. It should chain to this() so the style field and the font setup still run first, and then assign each value through its public property, so any invalidation or layout behind those setters still happens.

Order matters. I set Style before Font because a style assignment probably touches the font. That way the font given to the constructor is the one the item keeps. Whatever serializer or type converter emits this constructor still needs checking, so that it passes the arguments in this order. A test should build an item with distinct values and check that every property reads back, especially that Font equals the passed font and not the style's default.